SmartBinderPro no longer builds against the reworked Word helper library. The library now takes headers/footers and copy content as combinable flags (primary, first-page, even; header, footer, body), and the old combined names no longer exist. This file still uses those names, and probably a message-box type that now sits in a forms namespace. Please bring the file in line with the new API without changing behaviour. Persistent headers and footers must still land on every page, first-page-only ones on the first page, and the full temp-file copy must still carry everything across.

This file calls the Word wrapper's Copy in several places. When a letter's header or footer is persistent (HFP, FFP, or the lower-case hfp and ffp in the later branches), it passes Word.eHeaderFooterType.ALL. Otherwise it passes FIRST. The save path that copies TempFileName onto FileName passes Word.eCopyType.HDRFTR_HDRFTR_HDRFTR and Word.eHeaderFooterType.ALL_ALL_ALL. Those composite names belong to the old enum shape. The other callers in this project now use plain members: FIRST_PAGE became FIRST, OTHERS became PRIMARY, eBottom became END. So the library's enums now look like single-bit members that callers combine.

The fix is to spell each composite out in terms of the new members. "All pages" becomes PRIMARY | FIRST | EVEN, because those are the three kinds of header and footer a Word section has. The full copy becomes HEADER | FOOTER | BODY for the content and the same three-way OR for the header/footer kind. I could look for a ready-made "all" member in the new enum instead. But the old ALL is exactly the kind of name that was dropped, and the explicit OR makes it plain which sections get written. I want the four persistent branches and the full copy to read the same way. I'll check that the new enums carry a Flags attribute, or at least use distinct bit values, so the OR means what it looks like.

The non-persistent branches already use FIRST, which still exists, so they stay as they are. The persistent-versus-first-page split and the header-then-footer order don't change. The save path keeps its shape: a FileCorruptedException still falls back to Word automation, and any other exception is still logged and swallowed, as the comment there says. I'm only touching the arguments here, not that error handling.

Separately, the file needs a using for Tortaza.SmartOffice.Client.SmartOfficeClientLib.Forms. The new tests alias MessageBoxEx from that namespace, so the message-box helper this file probably uses seems to have moved there. I'll add the using rather than qualify each call. Other files in the project need the same kind of renaming, and the mail-client check now compares against eMailClient.Unknown. Those are outside this file, but the whole project has to build together.

A test should pin down the page coverage. A letter built with a persistent header and footer should carry that content in the primary, first-page and even-page sections of the output. A non-persistent one should have it only in the first-page section. For the save path, the target document should end up with the temp file's body, headers and footers after the copy. That would catch any regression where the OR drops a member, or where the new library reads the combined value differently from the old composite.